Tidy up a few spots in the map selection menu code that are harder to read than they need to be. The delete routine takes an underscore-prefixed parameter and immediately copies it into a second local. The edit-window opener has a misspelled parameter name ("sumMenu" where a sub menu is meant). The open/close animation copies a field into a throwaway local before using it. Behaviour must not change; the goal is clearer names and fewer redundant locals, so later work on this menu is less error-prone.

In Delete, the parameter is named _map, checked for StaticMap, and then aliased into a local Map map that the rest of the method uses. The alias adds nothing: it is the same reference, and nothing ever reassigns it. I'll rename the parameter to map and drop the local. I need the StaticMap guard to use the new name, and the body below should then compile unchanged. I'll still check the rest of the method for any remaining use of _map, or any reassignment of map that would now overwrite the parameter.

OpenMapEditWindow_Sub takes ISubMenu sumMenu, which reads like a typo for subMenu. The only other place it is used is the call to Menu_MAPEDIT's OPEN inside the release lambda, so I rename it in both spots. C# callers that pass this argument by name would break, so I'll search for any "sumMenu:" named arguments. The call in the overload just above passes callBackSubMenu by position, so it is unaffected.

In the animation code, int beginY = rectColapseY exists only to feed Mathf.Lerp. Passing rectColapseY directly gives the same float conversion, so the result is the same. I'm keeping the existing spelling of rectColapseY, because renaming a field would reach further than this cleanup should. No test should need to change. The thing to confirm is that the project still builds and that deleting a non-static map, opening the edit window, and the open/close animation all behave as before.